A user who is not an administrator can still edit a role through add_role, and can delete a resource through del_resource, even when someone else owns the record. Both calls should answer "未找到！" for records the caller does not own. The test for another user's role should check this.

The role test already signs in as an ordinary user and checks that del_role on the admin's role returns "未找到！". The update branch of add_role, though, only confirms that the ID exists, so it returns "无此ID!" or goes on to save. The resource delete path has the same gap: it checks that the record exists but not who owns it. I will add an owner check (record USERID against SessionBIZ.FetchCurrUser().ID) after the existence check in both places. It returns "未找到！", the text the other owner-guarded calls use, so in del_resource a foreign record looks the same as a missing one. A filtered lookup is an option, but it would change the "无此ID!" message for genuinely missing IDs, and the test still expects that message.

In the test I will create an app as admin next to the role. Then, as the new user, I will assert that updating the role and deleting the app both give "未找到！". After that I sign back in as admin and assert that view_resource still succeeds, which shows the app was not deleted.